When a member read from the data server's rib class is exported to Nordevan, it comes out without the rib type. It should come out marked as a rib, so that exporting and re-importing keeps rib members as ribs and does not leave their kind to the default.

Right now `CStructuralCurveMemberBaseFixerToNordevan.FixWithSourceElem` does nothing. Its comment says the member is built entirely from the element's properties. Nothing in that path records that the source element belonged to the rib class, so the exported member's `Type` is whatever the mapping leaves, probably not `Member1DType.Rib`. This fixer is where class-specific knowledge can be applied after the generic construction, so I set the type here rather than trying to infer it from element properties.

I fetch the target item as `NordevanStructuralCurveMemberRib` through `target.GetItem` and set `Type` to `Member1DType.Rib` only when it is not null. That guard matters because the fixer may run for an element whose target item is some other type. This needs usings for the enums and for the Tortetra model namespace. A test should check that a rib round-trips with the rib type, for example in a data-server export and re-import where class counts have to match.